The code that walks and validates the LRF object index uses a header field offset (the position of the object count) as if it were the size of one index entry. The comments and the format both say each entry is 16 bytes. Even if the two values happen to match, the stride ends up tied to an unrelated value, which is misleading and fragile. Offsets in the index should be adjusted, and the index bounds checked, using the real 16-byte entry size, so they stay correct if header layout constants are ever changed.

Two places step through object index entries. The loop that shifts each object's 32-bit file offset by diff reads and writes at objectIndexOffset plus LRF_OFFSET_HEADER_NUMOBJECTS times i plus 4. The header validation rejects numObjects when it is greater than the remaining bytes after objectIndexOffset divided by that same constant. The nearby comments say each entry is 16 bytes long. LRF_OFFSET_HEADER_NUMOBJECTS is named as the header offset of the object count, not as an entry size. Whatever its value is, using it as a stride mixes up two unrelated meanings. If it differs from 16, both the offset patching and the bounds check are wrong. If it equals 16, the code is only right by coincidence.

I'll add a named constant, LRF_OBJECTINDEX_ENTRY_SIZE, set to 16 next to the other size constants, and use it in both places. A bare literal 16 would work, but the constant keeps the read, write and validation strides in agreement and says what the number means. I won't change LRF_OFFSET_HEADER_NUMOBJECTS, because it probably still serves correctly as a header offset elsewhere. I should search for any other uses of it as a stride.

The offset patch writes 4 bytes at entry start plus 4, so for the last entry it touches up to byte 7 of that entry. The validation guarantees numObjects full 16-byte entries fit before fileSize, which covers that write. A test should build an LRF with several objects, run the offset shift, and check that each entry's offset field moved by diff while the other entry bytes stayed the same. A second test should check that a header claiming more entries than fit in 16-byte units throws PelmeVanException.